When the player selects an object that is not in the world, such as a carried item, and types "@minimap quest", the plugin still tries to read a position from that object's physics object, and there is none to read. The command should instead quietly add nothing, because such an object has no place on the map to mark.

Today the mark command gets the selected object's physics object with Host.Actions.PhysicsObject(wOID). It then reads three floats at offset 0x84 and the landcell at 0x4C, adding those offsets to the pointer. For an item held in a pack there is probably no physics object at all, and the pointer comes back as IntPtr.Zero. The reads then land at small raw addresses near zero, which would likely crash the client or throw. The straightforward fix is to return early when the pointer is zero, before any offset arithmetic. I prefer that to guarding each read or catching an access fault afterwards, because only the null case means "not in the world". A nonzero pointer keeps its current path unchanged.

For the test, I am extending the existing scenario in which help text and unrelated chat must not add marks. The new steps are "select 0x70000009" followed by "chat @minimap quest", where that id stands for a carried item. The test should pin down three things. The help count stays at four, "hello there" still comes through as ordinary chat, and no mark appears for the selected item. The test name should also say that an object out of the world adds nothing. The test game host probably needs that id to return a zero physics object, which I still need to check.